The StartInfo class has throwaway locals in a few places: a writer named `text` in Serialize, and temporary `result` and `val` variables in Deseralize and IsValid that exist only to be returned. This is part of a wider readability cleanup. Behaviour must stay exactly the same.

Serialize builds an XmlSerializer for GetType(), writes into a StringWriter held in a variable called `text`, and returns its string. The name suggests the output string rather than the writer, so I rename it `writer`. Deseralize casts the deserialized object into `result` and returns it on the next line. IsValid computes a bool `val` from the blockId, roadName, progress, direction and line checks, then returns it after a blank gap. Those temporaries add nothing, so both methods can return the expression directly.

I leave the condition exactly as it is: progress stays inclusive on both ends, line stays at least 0 and below 3, direction must be non-zero. I also keep the misspelled Deseralize name, since callers probably use it. Renaming it would be a separate change. The same kind of renaming is going through the mission, analytics and social classes. A round-trip serialize/deserialize test, plus boundary checks on IsValid, would confirm nothing shifted.